Several local variables in the agent code have names that don't describe what they hold. The worst is the JSON merge routine `margeJson`. While it walks the default-settings object, the key is called `movieKey` and its value `msg`. Neither name says these come from the base (defaults) side of the merge, which makes the recursion and the copy-when-absent branches harder to follow. Other spots have the same problem, such as the parsed local version and the auto-update status holder. I want these names to state their role. Merge results, version checks and update behaviour must stay exactly as they are.

Today the object branch of `margeJson` loops over `baseJson.GetDynamicMemberNames()`, binding each key to `movieKey` and the looked-up value to `msg`. If that value is a `DynamicJson` and `userJson` already defines the key, it prints the key and recurses with the user and base sub-objects. If the user lacks the key, it copies the nested object field by field, or builds an array element by element, falling back to `buf` when elements aren't `DynamicJson`. For scalars, it assigns the base value only when `userJson.IsDefined` is false, then prints the key. The logic reads fine, but the names work against the reader: `movieKey` suggests domain data, and `msg` suggests a message rather than the default value being merged in.

The fix I want is a plain rename: `movieKey` becomes `baseKey`, and `msg` becomes `baseValue`. That mirrors the existing `baseJson`/`userJson` pairing, so each line says which side a value comes from. I considered going further, for example using `baseValue` in place of the repeated `((dynamic)baseJson)[key]` lookups, or pulling the object and array copy blocks into helpers. Both would change the shape of the code and make the review about behaviour instead of naming. I'm keeping this strictly to identifiers so that every replaced line is provably equivalent.

The edge case is consistency. The key appears in the recursive call's third argument, in the `Console.WriteLine` calls, in the nested indexing inside both copy loops, and in the final assignment of `buf`. Every one has to switch together. If I miss one, the old name becomes undeclared and compilation fails, which is a useful safety net. The inner names `jsonkey`, `buf`, `i` and `ck` are scoped to their blocks, and none of them or `dJson` collides with the new names, so I leave them alone. The console output still prints the key text itself, so what appears on screen doesn't change.

The same pass touches other files. In the version check, `aop` becomes `localV`, since it is the parsed local version used both for the release-note request and the `CompareTo(serV)` comparison. In the service, `aus` becomes `autoUpdateStatus` in both the update path and the `finally` reset. The `ct` local and the never-read `st` task variable go away, and `cts.Token` is passed straight to `Task.Run`. That keeps the same token semantics: it only prevents the task from starting if already cancelled.

A test should pin down that merge behaviour is unchanged. It should merge a user document into defaults containing a nested object the user already has, a nested object the user lacks, an array of objects, an array of scalars, and a scalar the user has set differently. The merged result needs to keep the user's scalar, recurse into the shared object, and copy the missing object and arrays verbatim. For the version path, it's worth a quick check that equal, lower and higher local versions still produce the same `isUpdate` value as before.